Some of the level generation arithmetic in LevelEnvironmentData has casts that do nothing, which makes already dense expressions harder to read. Tidy these up without changing any result: platform counts and weighted platform picks must come out exactly as they do today.

Two spots carry casts that add nothing. When the platform counts are set from progress, each bound T0 and T1 of _minMaxNbOfPlatformOfPlatform is explicitly cast to float before going into Mathf.Lerp. Mathf.Lerp takes float parameters, so a numeric bound (probably an int here) already converts implicitly. In the weighted pick, w.Number is cast to float and so is _totalNbOfPlatform. Once the numerator is a float, the division is already floating point, so the second cast is redundant. I keep the cast on w.Number, because dropping that one could turn it into integer division, and I keep the +0.5f rounding and the outer int cast around Lerp.

Nothing else in this file needs to change, and the logic around these expressions stays as it is. Any test should confirm that identical results come out before and after. That means checking that ChangeNbOfPlatform receives the same rounded counts at progress 0, 1 and a midpoint, and that each wrapper's weight is still the fractional share of the total rather than zero.